Several bugs in the Lyoko entity class break the game. When an entity drops out of the list while timers are updated, or while nearby entities are collected, the list loop skips entries or throws. Devirtualising the kalamar never resets its unique-creature state. Warriors inside towers are matched by proximity instead of by the actual tower. All of these should behave correctly.

`updateTimers` walks `liste` forward and calls `updateTimer` on each guide. A timer that expires probably devirtualises the guide and takes it out of `liste`. The next guide then shifts into the current index and misses its update. Walking from `liste.Count-1` down to 0 is enough here, because only entries already visited shift. The proximity pass in the code that follows `majIDtower` uses `foreach` over `liste` directly. Anything that changes the list during that pass makes the enumerator throw. That loop has no index, so I'll iterate over a `ToArray()` snapshot, which is cheaper to reason about than restructuring it.

The devirtualise branch compares `nom` to "koalamar". The creature is named "kalamar", so `kalamarFonction.RAZ(false)` is never called. `KalamarFonctions` has the same misspelling and needs the same fix. The tower-mate lookup compares `proximité_tour_entrable`, which looks like a nearness value and not a tower identity. That can group warriors who are in different towers. `id_UNIV_tourEntrable` identifies the tower exactly. A test should virtualise two warriors together and check that both end up with com windows. It should also check that a kalamar can be created again after it is devirtualised.